The image and catalog data class in DBUtility.WEBEditionName calls its SQLite helper through the fully qualified name ERPV3DbHelper.SQLiteHelper at every call site. Other data classes are moving to plain, unqualified helper names: SqlHelper, DbHelperSQL and SQLiteHelper. That leaves this file out of step. It ties every query to one particular namespace path, so any change in where the helper is resolved from breaks this file separately. The wanted outcome is that this class reaches SQLiteHelper the same way the rest of the data layer now does, with no change to which queries run or what they return.

Every data method in this class builds a SQL string and hands it to ERPV3DbHelper.SQLiteHelper with a connection string from DbHelperSQLite.connectionStringsForSAP(DbName). That covers the query that concatenates its datas array, GetImageByEmpDetail, GetImageByTypeDetail, the LIKE-based lookup and the conditional builder after it. It also covers RefreshImage, DeleteImage and isHighModle. Most of them call Query and take Tables[0]. DeleteImage calls ExecuteSqlHY and returns its int. The qualifier is the only thing these calls share that the rest of the codebase is dropping.

The need is consistency in how helpers are named. The sibling changes across the data layer do the same thing. Functions.SqlHelper, BLL.SqlHelper and System.Data.SqlClient.SqlHelper become SqlHelper. DBHelp.DbHelperSQL becomes DbHelperSQL. DBUtility.SQLiteHelper.SQLiteHelper becomes SQLiteHelper. Each helper is probably being made reachable by its bare name, either through a using directive or because it now sits in a namespace the callers already see. If this class keeps the ERPV3DbHelper prefix, it stays bound to that one path. It may fail to compile, or resolve to a different type than its neighbours, once the helpers settle. I still need to check how SQLiteHelper resolves from DBUtility.WEBEditionName before I rely on the short name.

One option is to leave the qualifier and add an alias. Another is a local wrapper method around the helper calls. Both keep a second way of naming the same thing and work against what the other files are doing. The smallest change is to drop the ERPV3DbHelper. prefix at each call site and leave the arguments exactly as they are. DbHelperSQLite.connectionStringsForSAP keeps its current form. Its qualification is not part of this cleanup, and changing it would widen the edit for no gain.

The main risk is ambiguity. The other files refer to a SQLiteHelper that previously lived under DBUtility.SQLiteHelper, so more than one type with that simple name may exist in the solution. If two are visible from this namespace, the bare name either fails to compile or silently binds to the wrong one. The two could differ in whether Query and ExecuteSqlHY take the connection string first, as these calls assume. The PhoneInterface caller passes the SQL first and the file path second to ExecuteNonQuery, which is a different signature. I need to confirm that the type the bare name resolves to here exposes Query(string, string) returning a DataSet and ExecuteSqlHY(string, string) returning int. If the file needs a using directive to bring the intended type into scope, that belongs with this change.

Everything else in these methods stays as it is. That includes the SQL text, the EscapeSqlLiteral calls, the order by p.startdate desc suffixes and the Tables[0] indexing. It also includes the row check in isHighModle, which reads dtApp.Rows[0]["menuname"] and compares it to 分类管理. Nothing about query construction or result handling should move in this pass. Any behavioural concern in these methods is a separate piece of work.

A test should pin down that behaviour is unchanged. Against a small SQLite file with a Cic table, RefreshImage should return every row. GetImageByEmpDetail and GetImageByTypeDetail should return rows filtered by the given id, newest startdate first. DeleteImage should return the number of rows it deleted for a given typeid and num. Beyond that, a clean build of the whole solution is the real check, because it shows that the bare SQLiteHelper name resolves to the intended type without ambiguity.